The calls that populate the customer, shipper and carrier company and location dropdowns pass the company type as bare numbers (1, 2, 3). A reader cannot tell which number means which type, and a mismatch is easy to miss. The calls should name the company type they mean.

Right now this block binds the customer, shipper and carrier company combo boxes by passing 1, 2 and 3 to BindCompany. It binds the destination DC and shipping location boxes by passing 1 and 2 to BindLocations. Those literals are the only thing tying each combo box to its company type. The mapping (1 is customer, 2 is shipper, 3 is carrier) has to be inferred from the control names. The project already has an EnumCompanyTypes with Customer, Shipper and Carrier members, so I'll cast those to int at each call. That keeps the int parameters of BindCompany and BindLocations as they are and leaves this change confined to the call sites.

I still need to confirm that the enum values really are Customer = 1, Shipper = 2 and Carrier = 3. If they differ, the dropdowns would silently fill with the wrong companies. Other places in the file that pass these numbers probably deserve the same treatment, but I'll check before touching them. A test should show that each combo box still loads the same companies and locations as before.